In CreateStoryboardSphereLongShot, the parameter for the saved camera direction is misspelled "beforeMovingCameraLockDirection" when it means "look direction". The misspelling misleads readers and anyone passing the argument by name. It should be spelled consistently with the camera's LookDirection, with no change in behaviour.

The method builds a storyboard that takes the camera from its close-up back to the saved position and direction. The direction animation starts from camera.LookDirection and ends at the parameter currently named beforeMovingCameraLockDirection. "Lock" is a typo for "Look". The value is plainly the earlier LookDirection, and the sibling parameter beforeMovingCameraPosition follows the same beforeMovingCamera prefix. So I am renaming the parameter to beforeMovingCameraLookDirection and updating its single use in the Vector3DAnimation's To.

A parameter rename does not change the signature for positional callers. Any caller that passes this argument by name would break, though, so callers need a search for the old name. The XML doc comment lists only camera and beforeMovingCameraPosition, so it could also gain an entry for the direction parameter. Nothing about timing or targets changes, so existing tests of the storyboard should still pass as they are. No new test is needed beyond confirming the build compiles.